The click handler for the "try lite" link in the download dialog is named as if it opens a folder. It does not: it starts a tool. The misleading name makes the wiring confusing to read and maintain. The handler should be named for the link it serves, and the click behaviour should stay exactly as it is.

Right now `tryLiteLink.LinkClicked` is wired to `OnOpenFolderClicked`. That handler opens no folder. It resolves a path with `FileUtils.GetBrareniaPath(FileUtils.BrareniaFolderType.CommonBin, FileUtils.ffmpegexe)` and starts that tool only if the file exists; otherwise the click does nothing. It is unclear why the "try lite" link targets that particular executable, but that is outside this task. The problem is only the name: anyone reading the subscription expects folder-opening behaviour and could reuse or "fix" the handler wrongly. A rename to `OnTryLiteLinkClicked` ties the handler to its one link. I am not splitting the logic or adding a new handler, because a rename is all that is needed.

The rename has to be applied both to the method declaration and to the subscription in the control-building code. Before dropping the old name, I'll search the project for any other references to `OnOpenFolderClicked` so nothing else breaks. Nothing about the click itself changes. A check should confirm that the project builds and that clicking the link still starts the same tool only when its file exists.